When the mouse highlights a volume, the chart temporarily swaps in a darkened value. In some render passes the original darkness is never restored and the temporary value is not disposed, so the volume can stay darkened. The original should always come back.

In this render loop, a highlighted volume has its Darkness swapped for a temporary darkened instance, and oldDarkness holds the original. The code that disposes the temporary value and puts oldDarkness back sits inside the block that calls volume.updateData(m_view3D) and volume.UpdateError(). Whenever that block is skipped, which probably happens when the volume has nothing to refresh, the restore never runs. The volume then keeps the temporary Darkness, and that instance is probably never disposed.

The fix is to take the restore out of that block and let it run right after it, guarded only by isHighlightedVolume. The swap is not tied to whether data gets updated, so the undo should not be either. The null check before Dispose stays. A test should highlight a volume, render a pass that skips the data update, and check that Darkness is the original instance again.